Two problems with unit deaths that can come back (rebirth units). First, on a ragdoll death the animator keeps running, so it fights the ragdoll over the same bones. After a rebirth the animator has to pose the unit again. Second, a unit's final death drops its items only when that death is set to be a ragdoll. A final death without the ragdoll flag drops nothing. Drops should come from the final death whatever the death style, and both fixes need tests.

Right now, when UnitDeath takes the ragdoll path (useAnimDeath false), it calls thisAnimator.Stop(). That does not turn the Animator component off, so it can still write poses onto bones the ragdoll rigidbodies are driving. The ragdoll colliders and rigidbodies are also switched on whether or not a death animation plays. I'll disable the animator outright with thisAnimator.enabled = false, and set up the ragdoll only when useAnimDeath is false, so the two never drive the same bones. UnitDeathRebirth then has to turn the animator back on before its "Rebirth" CrossFade. Otherwise the crossfade goes to a disabled component and the unit stays limp.

In UnitDeathRebirth the drop block is guarded by rebirthCount <= 0 && useRagDollDeathLastTime. Its own comment admits that a last death with the flag off drops nothing. That flag should only choose how the body falls, not whether rewards happen. So the guard becomes rebirthCount <= 0, and useAnimDeath = false is forced only when useRagDollDeathLastTime is set. One alternative is to keep the combined condition and copy the drop loop into an else branch. That duplicates the drop code for no gain.

The tests go into the damage test class. The first gives an enemy UnitDeathRebirth with rebirthChance 1 and rebirthDelayTime 1 and hits it with 500 damage. It checks that thisAnimator.enabled is false at once and true again after running a little past one second. This assumes that first death goes down the ragdoll path, which is worth confirming against how the rig sets useAnimDeath. The second sets rebirthCount 0 and the ragdoll flag false, and attaches an ItemDrop with a guaranteed single small power-up. It asserts that exactly one PowerUp exists after the fatal hit.